The generated EBX type files inside namespace Sdk.Ebx are noisy and inconsistent. Some refer to `PointerRef` as `Sdk.PointerRef` or `global::Sdk.PointerRef`, and some spell the metadata attributes with `global::` or `global::Sdk.` prefixes. This makes the classes hard to read and review. The same references should be written in one short form everywhere, and field types, attribute arguments and behaviour must stay exactly as they are.

Right now this class declares `VisualEffect` and `EffectParameters`, and their backing fields `_VisualEffect` and `_EffectParameters`, using the fully spelled `Sdk.PointerRef`. Sibling classes go further. Some prefix every attribute with `global::` or `global::Sdk.`, and some add casts such as `(global::Sdk.EbxFieldType)68`. The code is already inside `namespace Sdk.Ebx`, so probably plain `PointerRef`, `Hash`, `EbxFieldMeta` and the enum names resolve to the same `Sdk` types through enclosing-namespace lookup. The prefixes only add noise. I'm trimming these to the short names throughout, and I'm leaving `global::Sdk.Ebx.*` base and `typeof` references and the `System` qualifications alone. The point is to cut the redundant `Sdk` qualification, not to rewrite every qualified name.

The risk is an ambiguity. If some other `PointerRef`, `Hash` or `Guid` is visible through a using directive, the short name could bind to a different type or fail to compile. I'll check the usings for each touched file. The check matters most for bare `Guid`, which sits next to `System.Guid` in some classes. The build is the real test. A reflection check should also confirm that field types, hashes, `FieldIndex` values and `EbxFieldMeta` arguments are unchanged, and that `EffectParameters` still starts out as an empty list.